On the analog inputs page, a user can change the range of a channel that feeds the multi-channel trigger. Nothing tells them that this also moves the trigger's threshold and hysteresis. That can silently break trigger behaviour. Changing the range of such a channel should bring up a warning that points the user to the Acquisition tab to recheck the trigger settings.

The analog input grid is bound through a BindingSource to AIAdapter rows, and each adapter exposes an MCT flag for channels used as multi-channel trigger inputs. Right now nothing reacts when a cell's value changes. A range edit on an MCT channel therefore goes through quietly, even though the trigger threshold and hysteresis depend on that range.

I'll handle the grid's CellValueChanged event. It only acts when the current cell is in the colRange column. I'll look up the row's adapter through the BindingSource's Current rather than e.RowIndex, since the binding source already tracks the edited row. It would be more robust to use e.ColumnIndex and e.RowIndex, because CurrentCell could be null or differ if the value is set programmatically, and I should check whether the handler can fire during binding. The warning is a plain OK message box with a warning icon, and its result is ignored. The handler still needs wiring in the designer. A test should confirm the warning appears only for range edits on MCT channels, and not for other columns or for non-MCT channels.